Checking "Upload to the Cloud Storage" in the GUI does nothing on the agent side. A backup command sent from the Backup wizard with /enqueueupload produces a local backup file, but that file never reaches cloud storage. In the same way, a schedule saved from the schedule wizard with databases marked for upload stores no cloud upload location, so scheduled backups are never uploaded either. Users believe their backups are offsite when they are not. Both paths should upload to the cloud when the GUI asks for it. Any upload locations the GUI does not manage should be left as they are.

Right now the agent's Backup handler builds its request from the parsed configuration. It copies compress, encrypt, passphrase and logging, but it ignores NeedUpload. The doc comment says this is deliberate: the command names no upload location, so nothing is carried over. ToScheduleGroup has the same gap. It swaps the GUI's schedule into its group and rebuilds the database list from the entries marked NeedBackup, but it leaves group.UploadLocationLinks untouched. A NeedUpload flag on a database therefore never changes where the group uploads.

The missing piece is a concrete location. The GUI's checkbox only ever means "the cloud", and the agent already knows the cloud location by its well-known id, Rev2UploadLocationsDbFactory.CLOUD_LOCATION_ID. I'll add one helper that looks that location up in _Service.Settings.UploadLocations. It builds an enabled Schedule2UploadLocationInfo with the storage info attached and a default GalviRenTaskInfo serialized as XmlParameters, which is probably the shape the upload code expects. The backup path uses it when cfg.NeedUpload is set and passes null otherwise. I could have the GUI send a location id instead, but that would widen the command format, and the flag already carries the intent. I'm using Single on the lookup on purpose: if the cloud location is missing, that is a setup fault and should fail loudly.

For schedules, the group may also hold locations the GUI never sees. I must not wipe those. I'll drop any existing cloud link, keep the rest, and append a fresh cloud link only when some database is both NeedBackup and NeedUpload. This means unticking upload removes the cloud link, and saving the same schedule twice doesn't duplicate it. UploadLocationLinks may be null on the group, so I'll treat null as empty. Still to check: that reading the schedule back reports NeedUpload from these links, so the wizard shows the box as ticked.

The test should run a wizard-style backup with /enqueueupload and wait until the revision shows up among the uploaded revisions for that database. It should then save a schedule with one database marked NeedBackup and NeedUpload, and assert two things: the stored schedule has exactly one upload link, of type Cloud, and the database reads back with NeedUpload set. It should remove the schedule afterwards.